The ReceiptDisplay screen in the Tendering area no longer builds cleanly. Its generated controller code still refers to the receiver models under the old `Fenlalio.CommonLibrary.MvcBase.Vortalreceiver` namespace, which is now `Fenlalioreceiver`. The generated files also carry a long tail of `using` directives that the code does not need, and some member declarations that overlap with other parts of the same partial controller. The generated sources should compile against the renamed receiver namespace and import only what they use. The screen must keep routing to the Tendering area and rendering the distribution list recipients as it does today.

`ReceiptDisplayControllerGenerated` is an abstract partial class deriving from `BusinessLineControllerBase<ReceiptDisplayModel>` and is spread over several files. In this file it declares view-element fields for the "Action and Document Information" field set, overrides `AreaName` to return "Tendering" and `ControllerName` to return "ReceiptDisplay", and exposes initializers such as `InitializeDistributionListAddressReceiverNameElement` and `InitializeDistributionListAddressReceiverNameEmptyTBElement`. Those initializers take a `FenlalioReceiptRecipientModelValueNode` item, which is fully qualified through `MvcBase.Vortalreceiver.Models`.

The main break is that namespace. The receiver models now live under `MvcBase.Fenlalioreceiver`. Another part of this controller already switches its imports from `Vortalreceiver`, `Vortalreceiver.Models` and `Vortalreceiver.Models.Generated` to the `Fenlalioreceiver` equivalents. I'll point both initializer signatures at `Fenlalioreceiver.Models.FenlalioReceiptRecipientModelValueNode`. They are public virtual, so any override in the hand-written part of the controller probably spells the type the same way, and that still needs a look. I'll keep the fully qualified form rather than add an import, so the signatures stay unambiguous no matter which usings a given partial file carries.

The second problem is overlap between the partial files. Each of them declares a member of `ReceiptDisplayControllerGenerated`, so the same member defined in two of them will not compile. The `AreaName` and `ControllerName` overrides are probably supplied by another part of the class, and I need to confirm that before dropping them here. If nothing else overrides them, the controller would lose its Tendering area and its controller name, and routing would break quietly rather than at compile time. The same applies to `_fdsFieldSetActionAndDocumentInforP2GenTblTableActionAndDocumentInformation`. I'll take that table field out of this file, but every reference to it in the initializer code has to resolve to a single remaining declaration. I'll leave the row and cell fields under it alone.

Trimming the imports is partly hygiene and partly a way to cut dependencies on namespaces that may be gone or about to go. In this file that covers DataQuerying, DataMapping, the Documents request and response aliases, DataFilters, Rss, EntityMappers, Master and the MvcBase DI namespaces. It also covers the Tendering Requests and Models namespaces and `Services.Contracts.Demo`. The sibling generated files get the same treatment. I'll keep anything still used by the remaining code, namely Collections, MetaModels, TreeModel, Expressions, the ViewElements Elements, Sections, Triggers and Commands namespaces, Routing and `MvcBase.Common.Generated`. Removing a using can only surface as a compile error, never a behaviour change, unless a removed namespace was resolving an extension method that now binds to a different overload. I'd rather let the compiler flag anything missing than keep imports defensively.

I could regenerate every ReceiptDisplay file wholesale from the generator. That would drag in unrelated churn, and I'd still need the generator to know about the renamed namespace. Editing the generated output keeps the change focused, but the generator templates probably still need the same rename, or the next regeneration will reintroduce `Vortalreceiver`, and that needs a look.

For verification, the key check is that the Tendering project builds with no duplicate-member or missing-type errors. Beyond that, a test should confirm that the controller still reports "Tendering" as its area and "ReceiptDisplay" as its name. It should also confirm that the distribution list rows still render the receiver name span, or the empty-text span when the receiver name is missing, for each `rowIdxDistributionList`. Finally, the Action and Document Information table should still render with its received-by company name row.